Code that handles debugger stops uses several different names for the same things. Resuming a held stop is spelled three ways, and the breakpoint stop reason has its own name. Stop handlers should use one consistent vocabulary so they are easier to read and keep correct.

In StopWorkaround, a background thread runs inside `using (scope)`. It decides whether the stop was our own breakpoint by comparing the reason with `KnownStopReason.BreakpointHit` and checking the breakpoint number against `activeBreakpoint.Number`. That comparison happens before the thread starts, while `activeBreakpoint` is known to be non-null. When the frame address still equals `context.FrameBase`, the thread calls `scope.ContinueExecution()` and returns. Other callers resume the same kind of held stop with `ResumeExecution()` or `Resume()`, and they acquire it with `AcquireScope(bool)`.

I am settling on one set of names: `Release()` to let the target run, `Begin(bool)` to take a scope, and `KnownStopReason.Breakpoint` for the reason. This happens across the scope API and all of its callers, not through aliases, so none of the old names linger. The behaviour must not change. `hitOwnBreakpoint` is still computed before the thread starts. The early return still lets execution go on while we are deeper in the original function.

One thing needs a look: `Release()` inside `using` followed by dispose must not resume twice. A test should cover two cases. Our own breakpoint in the deeper frame keeps running. A matching breakpoint number gives `hitOwnBreakpoint` true only for breakpoint stops.